The movie actor AI checks social and skill types against enum values that do not match the other AI classes. The four-frame social wait and the normal-skill follow-up attack therefore key off the wrong cases. Align these checks with the shared normal social type and normal skill-instance type.

In MovieActorAI, the social coroutine runs its four end-of-frame waits only when m_socialType is E_SOCIAL_TYPE_LOOK. Those waits exist so the animator has entered the social state before the exit test is polled. The other AIs (CustomAI, RushAI, SkillTestAI) are moving their social branches onto E_SOCIAL_TYPE_NORMAL, so I key this wait on NORMAL too. After a skill action, the code compares skillInstance.SkillInstanceType with eAISkillType.E_AI_SKILL_TYPE_NORMAL. That is a different enum from the property's type, so it probably does not even compile. The sibling AIs compare against eSkillInstanceType.E_SKILL_INSTANCE_NORMAL, and I use that here as well.

One edge case matters. LOOK socials lose the frame delay after this, so a LOOK animation could see the previous state satisfy the exit test. That needs a look in play. A test should check two things. First, a NORMAL social waits the frames before polling. Second, a normal skill instance queues E_AI_STATUS_ATTACK with the current target, Temp_Int1 0 and Temp_Bool1 false.